The channel-loading test writes its fixture to a table file whose name is hard-coded in the test. The app decides which table to read from its Channel model, so if that mapping changes, the test silently breaks or tests the wrong file. The fixture should follow the model's own table name. The channel name in the sample data should also be a neutral value that does not echo the table name.

Right now the test sets AppSettings.ApiAddress and writes a one-row JSON array to a file with a fixed name in serverFolder. It then checks that Data.GetChannels returns that single channel with the expected id, name, language, server, active flag and Guid. Afterwards it disposes Data, expects ObjectDisposedException, deletes the same fixed file, and expects a fresh Data to throw. The file name repeats, in a literal, what the Channel model declares. The comment I am adding records that the app names the table it reads by the JsonObject title on Channel. If that title changes, the test writes to a file the app never opens. The test then fails for the wrong reason, or the "missing table" check passes for the wrong reason.

So I derive the path from typeof(Channel).GetCustomAttribute<JsonObjectAttribute>().Title and append ".json". That needs System.Reflection and Newtonsoft.Json imports. I could have put the name in a shared constant, but reading the attribute ties the test to the exact source the app uses. I compute the path once into a local and reuse it for the delete, so the write and the delete always hit the same file. If Channel ever lost its JsonObject attribute, this would throw a NullReferenceException. That is an acceptable loud failure.

I also change the sample channel name to "Kanal Sieben" in both the JSON and the tuple assertion. That way the name assertion cannot coincidentally match something derived from the table name. The rest of the assertions stay as they are.